MobRaid reads the raid boss's mob name and spawn coordinates from a DataManager member that the project no longer provides under that name. As a result, the file fails to build alongside the rest of the game. The boss lookup and the intro camera placement should read the raid boss data from where DataManager actually exposes it now, so the raid mode compiles and behaves as before.

In MobRaid, two methods build an stMobData by reading DataManager.g_RaidDetailData.szBossMobName and passing it to DataManager.GetMobData. SetCamera also places m_CameraController at g_RaidDetailData's xPos plus INTRO_FXADD, yPos plus INTRO_FYADD and zPos minus INTRO_FXADD. I expect that g_RaidDetailData is not the member DataManager exposes for the current raid's boss data. Other call sites are being pointed at the names DataManager really has, such as Instance, szSelectedLanguage, stEventPopupTable and m_listTutorialDialogTable. For the raid, the matching member appears to be DataManager.stMobRaidInfo, which carries szBossMobName, xPos, yPos and zPos.

I'll switch every read to stMobRaidInfo and leave the arithmetic and INTRO offsets unchanged, so camera placement keeps its current form. I'd rather not add an alias property on DataManager just to keep the old name alive. That would keep two names for one piece of data, and the rest of the project is moving to the real names. I still need to check that stMobRaidInfo is populated before these methods run, and that no other file still references g_RaidDetailData. A test should confirm that the boss name resolves through GetMobData and that the intro camera lands at the raid position plus the offsets.